NativeRecordLayout lays out its IntPtr fields at 4-byte steps directly after the int. In a 64-bit process those pointers overlap each other and the following fields, and they no longer match the native record. As a result, native setters read and write the wrong bytes. The explicit offsets need to give each pointer its own pointer-aligned 8-byte slot, so the managed layout lines up with the native one again.

Today Id sits at 0 and BasePointer, ContextPointer, Size and Offset sit at 4, 8, 12 and 16. That spacing only works if IntPtr is four bytes wide. With 8-byte pointers, BasePointer at 4 runs into ContextPointer at 8, which in turn runs into Size at 12. A native method reading through the instance address then finds garbage. The cause is that the offsets assume packed 32-bit pointers. Native code places each pointer on an 8-byte boundary after the 4-byte int.

I'm moving the fields to 0, 8, 16, 24 and 28. Size is a uint and needs no padding, so Offset follows at 28. The summary comment has to be updated to match. The same pattern exists in other explicit-layout structs, so those need the same treatment. A test should probably check Marshal.OffsetOf for each field and that Marshal.SizeOf is at least 32.